The glTF importer's loops that fill its lookup arrays (buffers, buffer views, accessors, images, samplers, materials, skins, meshes) each keep a separate running counter next to the loop index and write through that counter. Mesh import also computes a primitive count that is never used. This duplicated bookkeeping makes the code harder to read and invites a future edit, such as an early `continue`, to quietly misalign entries from their glTF indices. Please tidy these routines so each entry lands at the same position as its glTF source, with no change to import behaviour.

Each of the import routines here follows the same pattern: allocate an array sized by GetSize on the matching glTF collection, loop i from 0 to that count, and store the imported item at a separate counter, idx, which is post-incremented on every store. In ImportTextures the same counter is reset to 0 before the sampler loop, and in the sampler loop it is incremented by hand at the end of the body rather than inline. ImportMesh also computes primitiveCount from gltfMesh.Primitives and then never reads it.

Nothing is broken today. Every loop body either stores exactly once or throws. ImportAccessors throws InvalidDataException when an accessor lacks a BufferView, before the store. So idx always equals i at the point of writing. The problem is that this is true only by convention. glTF refers to buffers, views, accessors, samplers, materials, skins and meshes purely by index, so the arrays must stay positionally aligned with their sources. A counter that can drift from i is a trap. If someone later skips an unsupported entry with a continue, every reference after it would silently point at the wrong object, and the trailing slot would stay null.

The simplest fix is to drop idx everywhere and index by i directly. I considered switching these to lists and appending, but that keeps the same drift risk and changes the field types other code probably depends on. Fixed arrays indexed by the glTF index express the real invariant. In the sampler loop I will write Default into samplers[i] and then set AddressU and AddressV on samplers[i]. SamplerStateDescription is probably a struct, since the code assigns Default and then mutates fields in place through the array element. Indexing the element keeps that in-place mutation working, whereas copying it to a local would not. The comment about filtering not being carried over stays as it is. I will also delete the unused primitiveCount in ImportMesh. The texture loop after the samplers already uses its own count and is out of scope.

For edge cases, when a collection is absent GetSize presumably returns 0, so the array is empty and the loop never runs, the same as today. The accessor error path still throws before any write, so no half-filled slot can appear that wasn't possible before. Nothing outside these methods should need to change, because field types, sizes and contents stay identical. Still, I should check whether anything else in the file reused idx or primitiveCount before removing them.

For tests, the useful check is that a sample glTF with several buffers, views, accessors, samplers, materials, skins and meshes imports to the same output as before, with each array entry matching the glTF element at the same index. A sampler case with non-default WrapS and WrapT should confirm that AddressU and AddressV still land on the right sampler. An accessor without a BufferView should still raise the same error naming accessor #i.

This is a pure readability and robustness cleanup with no intended behaviour change, so existing import tests passing unchanged is the main acceptance criterion.